The calibration service exposes two public constants for the Modbus addresses it uses, the calibration access address (0xF0B0) and the calibration value address (0xF0B2). They are named with "Registry" instead of "Register". In Modbus terms these are registers, and the misnomer is confusing. It also reads inconsistently next to the `Register` property of `ModbusCommunication` to which the constants are assigned. I want the constants named correctly so the code matches Modbus terminology. Their values and the read/write behaviour must stay exactly as they are.

`ContainerSystemCalibrationService` declares `CalibrationAccessRegistry` (0xF0B0) and `CalibrationValueRegistry` (0xF0B2) as public static readonly ushort fields. It assigns them to `ModbusCommunication.Register` in three places. Two are the value parameters built for reading and for writing a calibration coefficient, and the third is where the access parameter is built from the access code. The naming is simply wrong. These addresses are Modbus holding registers, not registries, and the property they feed is called `Register`. The mismatch makes the code read as if it refers to some other concept.

I'll rename both fields to `CalibrationAccessRegister` and `CalibrationValueRegister` and update the three assignment sites. I won't touch the values, the decimal comments, the lengths or the read/write commands, so what goes over the wire stays the same. I considered leaving the old names in place as obsolete aliases that forward to the new ones. Since no other file changes alongside this one, I'm assuming nothing else in the project refers to the old names. I still need to check that with a full search and a build, especially for test code or other services that read these public fields. If something does reference them, it breaks at compile time rather than silently, and I'd update those uses too. External consumers of a public static readonly field would also break, so I should confirm the class isn't used outside this tool before dropping the old names outright.

There are few edge cases here because this is a pure identifier rename. The one thing to watch is that each site keeps its own constant. The access parameter must still use the access address, and both value parameters must still use the value address. Mixing those up during the edit would send values to the wrong register.

A test should assert that `CalibrationAccessRegister` equals 0xF0B0 and `CalibrationValueRegister` equals 0xF0B2. Ideally it should also check that the parameters built for reading, writing and access carry those registers with a length of 2, which guards against accidental swaps.